On the member payment form, pressing Enter anywhere always submits the payment, even while the cashier is typing in an amount box. It should submit this way only when the 会员消费支持回车确定付款 setting is on. Otherwise a stray Enter can take a member's money unintended.

Right now ProcessCmdKey catches Keys.Enter without any condition. It calls lblOK_Click(null, null) and returns true, so the key never reaches the focused control. That means the "Enter to pay" behaviour can't be switched off. The program config already carries the switch as GlobalCacheService.Instance.ProgramConfig.UseSingleVoucher, which is the setting labelled 会员消费支持回车确定付款. I'll add it as a second condition on the same check rather than moving the logic into lblOK_Click. That way, when the switch is off, Enter falls through to base handling and reaches the amount box or its own handlers, instead of being swallowed. The handler still ignores its arguments, so passing nulls stays fine. I'll update the comment to name the setting.

A test should turn UseSingleVoucher off, open a payment, fill an other-money amount, send Enter through ProcessCmdKey, and then assert that _isLockStatus stays false. It should also check that the member-records count does not grow, meaning no payment was recorded.